The untracked-inspection view model in the ToolboxTouch app carries a long tail of using directives that nothing in it appears to need: user dialogs, LanguageExt, Stateless, Xamarin.Forms, camera, popups, DTO requests and three static Constants imports. This noise makes the real dependencies hard to see and can cause name clashes as shared policy code is reorganised across projects. Trim the imports to what the file actually uses, with no change in behaviour.

Right now the file imports far more than it uses. Alongside the namespaces it plainly relies on (MvvmCross commands, navigation and messenger, Newtonsoft.Json, the domain model, data, helpers and extension namespaces, and the untracked-inspection navigation args), it pulls in Acr.UserDialogs, LanguageExt, Stateless, Xamarin.Forms, the common services and FormView namespaces, the app's Camera and Popups view models, Domain.Common.Enums, the DTO.Request namespace, and static imports of three different Constants classes. These look like leftovers from code that has since moved out or been rewritten.

The reason to act now is that policy-related code is being reshaped in the common project, and elsewhere unit enums such as PressureUnit and TreadDepthUnit already need explicit aliases to stay unambiguous. Wide imports, especially the three static Constants imports and Domain.Common.Enums, are exactly the kind of thing that can turn a harmless new type into an ambiguous-reference error in this file. Rather than adding aliases here as well, I would rather remove what isn't referenced so the file only sees the names it uses. I keep everything that the class body still touches; if any of the removed namespaces turns out to be needed, for example through an extension method or a constant used unqualified, the compiler will tell me and I restore just that one.

No behaviour changes, so there is nothing new to test beyond the project building cleanly and the existing untracked-inspection flows still working. The thing to watch is extension methods and static members, since their use is easy to miss when reading; a full build covers that.